The authentication service doesn't line up with the networking layer's vocabulary. It sets a download "type" using a value named like an HTTP verb, and it attaches the Authorization header through a parameter kind that other callers name differently. Across the framework, the same ideas (download type, header parameters, HTTP methods, task requirements) are spelled several different ways, so the code no longer builds cleanly and is hard to read. All requests that the auth service sends should use the single canonical naming the rest of the framework now uses, and behave as they did before.

Right now the auth service builds its requests in many places: the token check after converting a URL service, password reset, the auth call with custom parameters, the call that returns a string through a `TaskCompletionSource`, user information fetched with a bearer `TokenManager`, institutions sync, download credits, user credits and edition fragments. Each one sets `args.Type = DownloadType.GET`. Two places add the Authorization header with `ParameterType.Http`: the helper that builds `"{TokenType} {Token}"` and removes the space after `=`, and the user-information call.

The problem is naming. `DownloadType` describes how the download manager handles the response body, not which HTTP verb to use. `DownloadType.GET` mixes those two ideas up. The other callers show how scattered the vocabulary is. Sync tasks use `DownloadType.TEXT`, `Text` and `JSON_GIGYA`, and the interests service uses `DATA`. Header parameters appear as `HEADER`, `HttpHeader` and here `Http`. Methods appear as `Post`/`POST` and `GET_HEADER`. Task requirements appear as `UserLogged`, `Authentication`, `Connectivity` and `Authenticated`. The networking enums are being reduced to one set: `DownloadType.InMemory`, `ParameterType.Header`, upper-case `DownloadMethod` values such as `GET`, `POST`, `PUT`, `DELETE` and `HEAD`, and `TaskRequirements.LoggedIn`/`Internet`. This file has to follow that set, or it won't compile against the updated enums.

So in this file I set every type assignment to `DownloadType.InMemory` and switch both Authorization headers to `ParameterType.Header`. The token check and user-information calls read `result.Response.Content` and deserialize JSON straight from memory, and password reset uses `ResponseSuccess` in a callback, so in-memory handling is the correct meaning. I considered keeping a `GET` alias in `DownloadType` so this file could stay as it is. I'm rejecting that: it would keep the type/method confusion alive, and the whole point of the cleanup is a single name per concept.

One edge case needs care. Once the type no longer says `GET`, these requests have to get their HTTP method from somewhere else. The sync tasks set `Method` explicitly, but the auth calls here don't. Before I rely on it, I need to check what `IDownloadArgs` resolved through `Mvx.IoCProvider` and `urlService.Convert` put into `Method` by default. If the default isn't GET, or if `Convert` takes the method from the `UrlServiceModel`, these calls may need an explicit `args.Method = DownloadMethod.GET`. The same applies to the calls that set `UrlServiceModel` directly. The header helper's `"= "` replacement and the `"Bearer "` prefix stay as they are.

Beyond this file, every remaining use of the old enum members across the project needs the same treatment. That includes the sync tasks, the interests service and whatever else references the removed names, and each one has to be checked for what its old type value actually meant. The download manager probably also switches on `DownloadType` and `ParameterType`. Its handling of `InMemory` and `Header` needs a look, to confirm it reproduces what the old members did, in particular that `Header` really ends up as an HTTP request header and not a query or body parameter.

For tests, I'd check that the request objects built by the auth paths carry `DownloadType.InMemory`, the expected GET method, and an Authorization entry of kind `Header` whose value has the `"= "` collapsed, for example a token type and token that produce `"x= y"` should produce `"x=y"`. A test against a fake download manager should also confirm that the response content still deserializes for the credits and user-information paths.